Two gaps in the Submittals area need fixing. First, a comment added to a submittal has to reach the server through the comment push, and a later pull of that submittal has to bring it back with a server id and no send error. Today nothing confirms that this round trip works. Second, the Package picker on the New Submittal screen only lists packages already stored on the device. After a fresh sign-in there are none, so the user cannot pick the project's packages, such as PKG-01 - Concrete. The picker should fetch them from the server when it opens.

The package selection list view model gets its records from `GetRecordsAsync`, which reads `_packageService.GetProjectPackages(projectId)`. That is a local read. Nothing in this list starts a pull of packages, so if the device has never synced them (a fresh sign-in), the list stays empty. I want to override `StartInitialPull` so the list calls `syncManager.StartBackgroundPull<Package>` for the project in its navigation parameters. Re-reading the local table straight away would race the pull. Instead, the list subscribes on the UI thread to `PackageSyncSuccessfulEvent` and runs `UpdateListCommand` when the merge finishes. It must unsubscribe in `Destroy`, otherwise a closed list would still react to later package syncs. I'm using the existing initial-pull hook rather than pulling inside `GetRecordsAsync`, because that keeps the read side pure and follows the pattern the base list already offers.

The test needs to pin down the real failure. It should first delete the packages held locally for project 101, so the list cannot pass on cached data. Then it drives the phone to Submittals, opens the New Submittal screen and taps the control that follows the "Package" label. It should wait until "PKG-01 - Concrete" appears, then navigate back twice so later tests start from a clean screen.

For comments, the test adds a comment through `ISubmittalService.AddComment` with both plain and HTML text. It then repeatedly pushes `ICommentSyncProcessor` and pulls the submittal item, inside a wait. It passes only when a comment with that text has a positive `Id` and no `HasSendError`. The positive id shows the server assigned one, and the flag check shows the send did not quietly fail. Retrying inside the wait covers the push and pull finishing at different times.